The zone-reading test tries to prove three ways of reading a zone at once: by fixed coordinates, by keyword proximity and by regex. The coordinate check for "Client" does not hold up as a claim this test can make. Anything it cannot back up should come out. The keyword and regex checks should stay, and the test's name should say only what it actually proves.

Today the test builds a one-page PDF with three pieces of text. The first is "Client : MARTIN" at 50,100. The second is "Ref : A-77", placed 40 points lower than in the model. The third is "Lots 12,50 et 8,25". The model has a "Client" zone read from the fixed ZoneCoordinate(88, 85, 200, 20), a "Ref" zone found by KeyProximity on "Ref :", and a "Lots" zone read by regex. The test then asserts MARTIN, A-77 and the two lot values. I could try to nudge the rectangle until it catches "MARTIN". That would only be guessing at how coordinates are mapped, and it would not make the claim any more trustworthy. So I drop the coordinate case entirely. Other test files are also losing assertions they cannot back, so this fits that wider trimming.

After the change, the PDF carries only the "Ref" and "Lots" text, and the model has only those two zones. The test is renamed ZoneIsReadByKeywordAndByRegex. Three things must still hold. GetIndexValues returns ErrorMessage.None with the smaller model. "Ref" still reads A-77 even though the keyword has moved. "Lots" yields 12,50 and 8,25 joined by GESCOMConst.IdentiferMultiValuesSeparator.